Several UI test classes each keep their own copy of the tab-switching code and the routine that sets up a custom PILATUS detector. The copies have drifted: one does no DoEvents after switching tabs, another uses a different model index. I want this setup in one shared place on the test fixture, so that every test configures the detector the same way.

Right now one test class has a private Tab and a SetDetector that select PILATUS, "Other (custom)", width and height, tif, then click btnDetcSet and assert the single "Set as the initial value?" message. The Ave test inlines the same steps, and the Sub tests pick model index 0 with no size. I'll put Tab and SetDetector on the fixture next to Click and Pump, using its Get<T> lookup. The helper returns the messages shown and clears Messages rather than asserting. A fixture shouldn't hold test asserts, and a caller that doesn't care can just ignore the result.

The callers then change. DetectorSet asserts the returned array equals exactly that one prompt. AveTab and EnterSub call fx.SetDetector and fx.Tab. EnterSub moves to a custom 64 x 48 detector, so its comment needs updating. Its expectations depend on that detector, so they still need a look.